The battle code still names the reactive library's own Tuple and IObservable types, such as UniRx.Tuple in the hand-card position helper. The project wants to move to the standard .NET types instead, so the battle code builds against the updated library and uses one set of types throughout.

Right now `_GetHandCardIndexAndPosition` works on a copy of the hand, finds the card's index, and computes a local position. For the opponent it does this through `_opponentHandGridContainer.CalcPosition`. It returns both as a `UniRx.Tuple<int, Vector3>`. Other battle files use the same qualified form, such as `UniRx.Tuple<uint, uint>` in `_GetDiff` and `UniRx.IObservable<Unit>` on result properties. The need is probably a library update that expects the standard `System` types. The fix is to drop the qualifier and let `Tuple` resolve to the standard one. I am not adding a wrapper or alias, because the fully qualified names are the problem.

The return type and the constructor call have to change together. I need to check that this file imports `System`, and that no remaining import makes `Tuple` ambiguous. Callers read `Item1` and `Item2`, which the standard type also has. I should still look for any caller that stores, compares or defaults the result, since the two types may differ in value or reference semantics. A test should confirm that the index and local position are unchanged for both the player's hand and the opponent's hand.